The GetInfoItem equipment info object stores every field parsed from a device's info response. That includes the display version, the image conversion setting, the alternate product name, the free-license flag and the extension app list, even though nothing downstream should rely on them. Holding them makes the object look like a source for data it is not meant to provide, and it keeps values around for no purpose. It should keep only what callers need: MAC address, name, version, function keys, viewing method and max FPS. The constructor signature stays the same so the parsing code keeps working.

Right now GetInfoItem takes eleven constructor arguments and copies every one into a public property with a private setter. Alongside MacAddress, Name, Version, FunctionKeys, Browser and MaxFps, it also exposes Version2, ImageConversionSetting, ProductNameAlt, FreeLicenseFlag and ExtApps. Those five are parsed from the device info and carried on the object, but callers shouldn't depend on them. Leaving them public invites new dependencies and makes the type's purpose harder to read.

The least disruptive fix is to stop storing those values while keeping the constructor signature exactly as it is. The obvious alternative is to drop the parameters from the constructor as well. I'm not doing that because it would force every place that builds a GetInfoItem to change, probably the response parser and possibly test fixtures too. The parser still has to read past those fields in the response anyway. So the constructor keeps accepting version2, imageConversionSetting, productNameAlt, freeLicenseFlag and extApps and simply ignores them. I'll mark each of those param docs with "(保持しない)" so the next reader knows ignoring them is intentional and not an oversight.

Removing the five properties and their assignments is a breaking change for any code that reads them. Before finishing I need to search the solution for Version2, ImageConversionSetting, ProductNameAlt, FreeLicenseFlag and ExtApps on GetInfoItem instances. Likely places are view models, logging and serialization. Each usage has to be removed or moved to something else. If anything serializes GetInfoItem by reflection, its output shape changes, and I should check whether a consumer expects those keys. The remaining six properties and their assignments stay untouched.

A test should build a GetInfoItem with distinct values for every argument. It should assert that MacAddress, Name, Version, FunctionKeys, Browser and MaxFps round-trip unchanged. It should also assert, via reflection, that the type exposes no public property named after the dropped fields, so they don't quietly come back. A parser-level test should confirm that a full info response with those fields present still produces an item without errors.